Across the database base class and the service interfaces, several names are misspelled or misleading. There is a local "wasOperationSucccessfull", "isEnabled" parameters on delete methods that actually control delete or restore, a "GetLastUsedAppoinmentAsync" method, and a vague "enumerable" parameter. We want correct, descriptive naming so the code reads clearly and callers aren't misled.

In the bulk delete loop of the base database class, each id is passed to DeleteAsync with isDeleted and either a local transaction or the caller's transaction. The boolean result lands in a local named wasOperationSucccessfull, and deletedCount goes up by one when it is true. The name has a tripled "c" and a doubled "l", so I'll rename it to wasOperationSuccessful in both branches. It is only a local, so behaviour stays the same and no test result should change. The existing tests that count deleted rows just need to keep passing.

This goes with the interface cleanup. In the membership, dog and reservation services, DeleteWithChildrenAsync has a parameter named isEnabled even though its value means delete or restore. I'll rename it to isDeleted and correct the doc comments. FindAllDogLevelAsync gets dogLevelIds in place of enumerable. Renaming GetLastUsedAppoinmentAsync and CreateMultipleIndividualAppointmentsRequestOnline breaks their callers and implementations, so I need to update those as well. Any callers passing named arguments such as isEnabled probably need a look too.